Generated files get the wrong extension. The extension is taken from the name of the template column, such as "TEMPLATE", not from the template file named in each row. Each row's output should carry its own template's extension, so that letter.txt yields alice.txt and note.md yields bob.md.

Today the generate routine sets templatefileext once, before the row loop, from Path.GetExtension(cBTemplateField.Text). That combo box holds the header of the template column, not a file name. So the extension comes out empty, or is whatever the header text happens to contain, and it is the same for every row. Inside the loop, tfn already holds the row's template file name, read from the cell at row and tfield. The extension belongs there: I declare templatefileext without a value and assign it from Path.GetExtension(tfn) right after tfn is read. That way rows with different templates get different extensions. I still need to confirm that every use of templatefileext comes after that assignment within the loop, or the compiler will reject it as unassigned.

While I am in the folder-containment helper, I want it to append Path.DirectorySeparatorChar instead of a literal backslash. This keeps the trailing-separator check consistent with the separator the platform uses.

A test should generate two rows that use a .txt and a .md template and assert that the outputs are alice.txt and bob.md. It should also check that the log lists those exact names.